When the dancer faces right, the feet rotate wrongly. The foot positions already mirror the left-facing animation, but the rotation is shifted half a loop and tilted by 45 degrees. Facing right should look like a true mirror of facing left, turning the feet the opposite way.

In the RIGHT case of the facing switch, the x positions of both feet come from the left curves negated, so they are mirrored. The z rotation is different. It samples _LeftRotationZ and _RightRotationZ at m_fCurrentTime + 0.5, which puts it half a loop out of phase, and then subtracts 45 degrees. A mirror in x flips the direction of rotation around z, so the mirrored pose needs the negated angle at the same time. The phase shift and the fixed offset don't belong to a mirror. They make the feet turn out of step with the body, at an odd angle.

The fix is to negate the curve value at the current time, matching how the positions are handled, rather than tuning some other offset. Euler angles wrap, so a test should compare using DeltaAngle. The test drives the loop in 0.1-second steps after pressing R. It checks that the left foot's z equals -300 times the body's y, because the left-facing turn goes 0 to 30 while the body rises 0 to 0.1.